The fade-in/fade-out script for scene transitions is hard to read. Every time it sets the alpha of the sprite renderer's color, or sets the x of a position to follow the camera, it goes through a chain of three or four numbered temporary variables. It also has a redundant cast on the child transform lookup. Other scripts in the project have the same clutter. I want these spots written as plain, idiomatic Unity C# so the code can be read and maintained. Behaviour must stay exactly the same: the same fade timing, the same alpha values, and the same camera-following.

Right now, Start grabs the SpriteRenderer and the DynamicText on the first child, then zeroes the sprite's alpha. Update steps `i` by 0.05 and pushes it into both the sprite and text alpha. Once `i` reaches 1, it clamps the alpha to 1, sets `i` to 1.2 and flags `changed`. A later branch writes `i` into the alpha again while it is below 1. LateUpdate moves either `transform.parent.position.x` (when `playermade`) or `transform.position.x` to the main camera's x. Each of these writes goes through a cascade like `tempRefparam`, `tempRefparam2`, `tempRefparam3`. One of those temporaries holds the value, one is a copy of the struct, the field gets set, the struct is copied again, and then it is assigned back.

Color and Vector3 are value types, so the copy-modify-assign pattern itself is required. You can't write `sr.color.a = x` on a property. The extra temporaries add nothing, though. The clean form is to copy the struct once, set the field, and assign it back. I'll call the copy `tempColor` for colors and `position` for vectors, and reuse those names across scripts. Separate if/else branches are separate scopes, so declaring `tempColor` in each of them compiles fine. In LateUpdate the two `position` locals sit in separate branches too. I could add extension helpers like `SetAlpha`, but that means a new file for what is a readability pass. Keeping the pattern inline matches how the rest of the codebase reads.

One subtle point is int versus float. The old code stored 0 and 1 in `int` temporaries before assigning them to `a`. Assigning the literals directly gives the same float values, so there is no numeric change. The `(Transform)` cast on `transform.GetChild(0)` is a no-op because GetChild already returns Transform. I'm leaving `text.color.a = ...` untouched. It works today, so DynamicText's `color` is probably a field rather than a property, but that's worth a quick look. The same cleanup applies to StartLevel, UndoCode and WindTriangleCode, and it's worth checking whether other scripts carry the same pattern.

There's no logic to unit test, so verification is behavioural. Load a scene transition and confirm the overlay and text fade from 0 to 1 in 0.05 steps. Confirm the alpha clamps at 1 and that `changed` gets set. Confirm the overlay tracks the camera's x in both the `playermade` and non-`playermade` cases while keeping the y and z positions it had.